Before each spin, the rotation script tints its sprite with three random channel values. Those values go by opaque names like value1, value2 and value3, so a reader can't tell which one drives red, green or blue. The same is true of the anticlockwise rotation script. The code should read plainly.

Today StartRotation in Rotate360 picks three floats, each from Random.Range(0f, 1f), and names them value1, value2 and value3. It passes them in that order to the Color constructor, with alpha fixed at 1f, and assigns the result to the tk2dSprite color. The only way to learn which value is which channel is to recall that Color's arguments run r, g, b. The sibling AntiClockRotate360 does the same thing with a, b and c, which invites confusion with alpha. I'll rename the locals in both scripts to red, green and blue, so they match each other and the Color parameter order.

This is a rename only. Each channel still comes from Random.Range(0f, 1f) and alpha stays 1. The iTween calls, the Speed waits and the color assignment don't change. I won't pull the tint into a shared helper. That would reach past a readability fix. No behaviour changes, so a test has nothing new to pin down beyond each script still compiling and still setting an opaque random color.